Parsing a fixed-width digit value from a string rejects valid input that is shorter than the value's full width, such as "42" for a wider field. Shorter inputs should be accepted as if left-padded with zeros, and anything other than the plain digits 0–9 must still be rejected.

Both Parse and TryParse build `r` from `s` and throw or return false when `s` is longer than `r.Size`. They then check that `s` compares equal to `r`'s string form under `StringComparison.CurrentCulture`. That check is meant to catch invalid characters, since literals count as invalid digits. But `r` is probably rendered at its full width with leading zeros, so any input shorter than `r.Size` never matches and is wrongly rejected. I will compare `s.PadLeft(r.Size, '0')` instead, so a short input lines up with the padded form.

Padding weakens the round-trip as the only guard, and a culture-aware comparison may not be strict about which characters count as equal. So I will also require every character of `s` to fall between '0' and '9', in a small helper shared by Parse and TryParse. The length check stays first, so long input still gives OverflowException in Parse. An empty string passes the digit test and pads to all zeros, and whether `r` agrees needs a look. Tests should cover short input accepted, input of exactly full width, letters or other non-digit characters rejected in both methods, and overlong input still overflowing.